A timer test is flaky. It creates a date timer that expires after a very short interval. It then checks that the timer still has time remaining, sleeps briefly, and checks that it has expired. On a slow or loaded machine the first check can fail. The test should pass reliably without giving up what it verifies.

The test builds a TimerDate named "Direct" with a 40 ms lifetime and also adds a one-hour "Cooldown" timer. It then calls forget_loaded_timers, asserts the Cooldown has more than 59 minutes left, and asserts that TimerDate.load("Direct") still reports positive TimeRemaining. Only after that does it sleep 60 ms and expect the timer to be expired. The work between construction and the first assertion includes the Cooldown setup, the forget, and the load. If that work takes longer than 40 ms, for example on a busy CI agent or under GC pauses, the "still running" assertion fails. The sleep margin of 20 ms is also tight.

I'll widen both numbers: a 500 ms timer and a 600 ms sleep. That gives a large window before expiry and a comfortable margin after it, and adds about half a second of runtime. I could mock the clock instead, but TimerDate probably reads real time directly, so that would be a bigger change. The test still has to show that the timer survives a reload while it is active and reads as expired after its time has passed.